The command-driven host that runs the game frame by frame can only wait, click, pause, resume, show the screen and quit. Some interactions, such as buying a floor, happen by swiping one object onto another's position, and there is no way to script that. The host should accept a drag command that names the object and the destination object.

Right now the command switch handles wait, click, pause, resume, screen and quit, and anything else prints the usage line. Click resolves one path with Player.Find and calls Player.Click. A swipe needs two objects, the one being dragged and the one whose position it goes to. So I'll give "drag" two paths taken from the argument. I'll split it on the first space into at most two parts and trim the second. Both are resolved with Player.Find and handed to Player.Drag, which probably needs a look for how it treats missing objects. I check that there are two parts before calling. Then I print "dragged …" or "no active objects to drag at …" and run a frame, as click does.

Paths that contain spaces can't be used for the first endpoint, which is an acceptable limit here. The header comment and the usage text have to list the new command as well. Tests should pin down that swiping the buy button onto a price text opens the buy dialog, or the no-money dialog when funds are short.